In the guild members menu, some local names are misleading. The loop over raycast hits calls each hit `go` even though it is a raycast result, not a GameObject. The points-update loop uses `member` and `member2`, which do not say which is the found item and which is the candidate. Renaming these should make the code easier to read without changing behaviour.

The tap-outside check walks `raycastResultList` with a loop variable named `go`, then reads `go.gameObject.name`. That reads like a GameObject that has a gameObject, which is confusing, because each element is a raycast result. I'll call it `raycastResult`. In the points-update method, `guildMembers.Find` is given an anonymous delegate whose parameter is `member2`, and the result is stored in `member`. I'll rename these to `candidate` for the delegate parameter and `memberItem` for the result. That makes the predicate read as "the candidate whose GetUserID matches users[i].userID".

These are pure renames of locals, so the name checks ("GuildMemberItem", names containing "Rank"), the null check and the UpdatePointsText call all stay as they are. Nothing outside these scopes refers to the locals. The one point to confirm is that the new names don't shadow any field or other local in those methods. A compile check and a quick manual check that tapping a member row or a rank row still doesn't close the menu, and that points still update, cover it.